In the live-show viewpoint widget, the paging method that loads older posts and the polling method that fetches newer posts both guard on an empty post list through a local named just `flag`. The name hides what is being checked. The guard should read plainly, with no change in behavior.

Both request paths first check `LiveShowCacheData.ListViewPointData.Count == 0` and store the result in a bool called `flag`. They only build the `view_point_url + Fid` request when that bool is false. The loaded posts act as the anchor: the last entry for fetching older posts, index 0 for polling newer ones. So an empty list means there is nothing to ask for. The comments already say this, but `flag` says nothing, and `if (!flag)` has to be decoded every time. I'll rename the local to `is_list_empty` in both places so the condition explains itself.

I could inline the count check into the `if` or invert it to a positive name. I prefer a straight rename. It keeps the structure and comments untouched and keeps the two methods parallel. It is purely local, so nothing else has to change. Existing behavior tests for empty and non-empty lists should pass as before.